In the Emlak web service, the TAKBİS save methods store the result of BvkTakbisBilgileriCI().Kayit(pType) in a local pTekrarliBilgiGuncelle that is never read. This triggers unused-variable warnings and misleads readers. The save should behave the same, with no dead variable left behind.

In both save paths of this file, after setting SicilId and LogIslemNo on each record (or only LogIslemNo in the second path), the code calls new BvkTakbisBilgileriCI().Kayit(pType) and assigns the return value to pTekrarliBilgiGuncelle. The lines that follow never touch that variable. They build a fresh DataTable through Liste(1, TipDon.Sicil.Id, "", 0L, "Hepsi"). So the assignment only suggests a use that does not happen. The same pattern sits in a sibling EmlakServis file whose Liste call passes pType.HisseId and pType.TapuDurum, so I'll clean that one up in the same pass.

I'll keep the call as a bare statement rather than delete it, because Kayit does the actual save. Discarding its return value does not change what is persisted or read back. I won't try to act on the returned value, since that would be new behaviour. A test should show that records are still saved and that the Liste result comes back unchanged.